In the lesser-value payments grid, the user cannot type an amount into "Este Pago". The cell can be selected but not edited, so a small difference cannot be settled for a partial amount. Make it editable like the advances grid, with the cheque total updating to match.

Right now this grid sets "Este Pago" to Activation.ActivateOnly, like Saldo, Documento and Nuevo Saldo. The comment beside it says that unlike the advances grid it is meant to be activated but not edited. Nothing typed reaches the cell, so "Nuevo Saldo" (formula [Saldo]-[Este Pago]) and the cheque amount keep whatever default the row got. The fix is to give this one column Activation.AllowEdit and reword the comment so it matches the advances grid. The read-only columns stay ActivateOnly, and "Nuevo Saldo" stays a formula.

The test helper Editar currently pushes a value into a cell even when the grid would refuse it, so it could never catch this. It should first check the cell's non-public Editable property and do nothing when the cell is not editable. The test should then type 0.20 into the first lesser-value row and expect the cheque to be 180+75+950+60-120-0.20 instead of -0.35. Locked administrative advances should still show Activation.Disabled.